Scene images rendered to a raster come back wrong: the drawn content does not end up in the returned bitmap, or its channels are in the wrong order. The raster should hold exactly what was drawn, with correct colours and straight (unpremultiplied) alpha.

Right now ToRaster allocates a Bitmap32, takes the array from image.PixelBytesRGBA(), pins it, and has Skia read the drawn pixels into it as Rgba8888 Unpremul. That method probably returns a converted copy of the pixel data rather than a view of the image's storage. If so, Skia writes into a throwaway array and the returned Bitmap32 never receives the drawing. Even if the bytes were copied back, the RGBA order may not match how Bitmap32 stores its pixels.

I will pin image.Pixels itself and ask Skia for Bgra8888 Unpremul, so the bytes land in memory in the order the pixel grid uses. That skips a separate copy and a manual channel swap, because Skia does the conversion. Two assumptions need checking. First, Bitmap32's rows must have no padding, since info.RowBytes is the tightly packed width times four. Second, the Pixels element type must put blue in the low byte, which probably ties this to little-endian hardware. The doc comment also needs updating to describe the new layout. A test should draw a single known colour with partial alpha and check one pixel's red, green, blue and alpha. That catches a blank result, swapped red and blue, and accidental premultiplication.